The background generator has dead locals. Start computes a world height it never uses, and the two methods that place a new background on the right or left each copy screenWidth into a throwaway local. This clutters the script and may raise unused-variable warnings. It should be tidied with no change in behaviour.

Right now Start reads Camera.main.orthographicSize, doubles it into worldHeight, and then only calls SetBackground, so that value goes nowhere. Both spawn methods instantiate the background, set its sprite, and then copy screenWidth into a local called width. That local is used once, to offset from farthestBackgroundEndX on the right or from minX on the left. I'm deleting the unused height calculation and using screenWidth directly in the position expressions. The placement math stays exactly the same: xPos is still farthestBackgroundEndX plus screenWidth, or minX minus screenWidth, and backGroundY and the add to currentBackgrounds are unchanged.

I'm not pulling the two spawn methods into a shared helper. They differ only in direction, and merging them would change structure beyond a cleanup. The one thing to confirm is that nothing depended on the camera being accessed in Start. A quick play check should show backgrounds still tiling seamlessly in both directions.